The text host that plays the game from typed commands falls over on a typo: an unknown key name or a slider that does not exist throws instead of answering. The game should instead say what it could not do and carry on. Settings saved during play, such as bought upgrades, also need to survive from one run of the game to the next until the Reset scene clears them, as they do in Unity. And the printed screen should show enough, such as the attack label at the start, for tests to check what a player actually sees.

Today `Host.Run` turns "key X" into `Enum.Parse` on `KeyCode`, which throws on a name that is not a key. "slide X n" calls `GameObject.Find(...).GetComponent<Slider>()` directly, so a missing object ends in a null reference. I want both to print one plain line ("no such key: …", "nothing to slide: …") and return without stepping a frame. The click path probably needs the same "nothing to click: …" answer, and I still need to check how it handles that now. In `Program`, the input loop ends when stdin closes and returns without ever saving `PlayerPrefs`. Unity writes the saved settings when the game quits, so I save them there too.

An in-process test cannot prove that settings last, because the settings stay in memory between scenes. So the new test starts the built Example.dll with `dotnet` in its own process for each run, writes the commands to stdin, closes it and reads the screen. It runs Reset, then Upgrades with two rights, UpgradeAndGo and a wait, and expects "SPC1Text: Heal 7x" in a fresh DemoScene. After another Reset it expects "Heal 6x".

The mistyped-command test sends the three bad commands before the good ones. It checks the three answers in order, then checks that the attack still lands by looking for EnemyHP in the last screen. That needs ATKText to start with the attack name instead of an empty label. To let tests read the screen and not reach into objects, the host should also print text colour, texts that scripts move, animator states and spawned clones.